The scan-code parsing and formatting code in the keyboard report handling reads poorly. A caught exception bound to `_` looks like a discard even though it is used. Opaque local names like `s1` and `sss` obscure intent. Tidy these up for readability without changing behaviour.

In the report parser, the catch block binds the exception to `_` and then passes it to `Utils.PrintException`. That reads like a discard yet is actually used, which misleads readers. The same pattern sits in the enum-conversion helpers elsewhere, so I rename it to `ex` in every affected catch block for consistency. In the routine that builds the human-readable string, `s1` holds `sc.ToString()` but is never read, so it is dead and can go. `sss` holds the result of `HID.GetScanCodeString`, and I rename it to `name`.

The behaviour must stay identical. `ERROR_ROLL_OVER` still overrides the looked-up string. Empty strings are still skipped. Entries are still joined with " + ". Dropping `ToString()` has no side effect worth keeping. A test can pin this down by formatting an all-zero report, a report containing rollover, and a report with several keys, then checking that the output is the same as before.